The receipt and report printers no longer compile against the newer PDF library. The GDI+ image conversion used for barcodes and logos in PDF output is gone, and some references no longer resolve. Printing and PDF export, including barcodes and logos, should keep working unchanged.

In this printer file, after the barcode is drawn with `bdf.Draw(transno, 30)`, the result goes straight into `XImage.FromGdiPlusImage`. The newer PdfSharp no longer offers that call, so the build breaks here. Several sibling printer files have the same line. The fix is to send every conversion through one shared `toXImage` helper, probably one that goes through a stream. That is better than patching each call site its own way, because the next library change then has one place to adjust. The surrounding Try/Catch stays as it is: a failed draw or conversion still sets `barcodeImg` to Nothing. The helper should probably also accept Nothing without throwing.

`IO.File.Exists` for `receiptLogoNew.jpg` probably no longer resolves, likely because another `IO` name now clashes with it. Fully qualifying it as `System.IO.File.Exists` removes the doubt. Elsewhere, `XFontStyle` has to become `XFontStyleEx`. A test should export a receipt with a barcode and a logo to PDF and check that both images appear.